The AI workbook tools can't make sense of our matrix rows on their own. For each row they need a stable key that matches how the workbook grid finds rows, the values a combo or check cell will accept, and whether the row is derived and ignores edits. Today that information is scattered across several row fields, so the tools can suggest values the cell rejects or try to write into computed rows. Rows should expose this directly. Separately, the read-only binding helper's "invert" argument is hard to read at call sites and should say what it means.

The row class already has everything the tools need, just not in a usable form. There is `DataIndex`, the `UseCombo` and `UseCheck` flags with `ComboSource`, and `IsVirtualReadOnly` for rows computed from the item. I'll add read-only computed properties so the tools don't have to copy this logic. The row key is `DataIndex` as text, formatted with the invariant culture so it doesn't change with the user's locale. The accepted values are `ComboSource` for combo rows, `bool.TrueString`/`bool.FalseString` for check rows, and null where cells take typed values. Combo wins if both flags are set. Derived rows get a "Total" style and are fully locked, and both come straight from `IsVirtualReadOnly`. Keeping these as computed getters, not stored copies, matters. Some code replaces `ComboSource` after the fact, for example data index 216 is reassigned to pipe criteria types, and a stored snapshot would go stale.

In the same file, `MakeBoolBinding(indexKey, invert)` is only used from the cell-template code to bind `IsEnabled` and `IsHitTestVisible`, passing `invert: true`. What that flag really means is "this binding produces the disabled sense". I'll rename the parameter to `disabled` and update those named-argument call sites. The converter's `Invert` property stays as it is, so behaviour doesn't change. Any other callers that use the named argument still need a look, because they would stop compiling.

Tests should check these cases. The key of a row with index 216 is "216" even under a culture with different digit formatting. A plain row has a null rule. A check row gives exactly the true and false strings, and a combo row gives the same list it currently holds. A row with both flags set returns the combo list. A virtual read-only row reports locked with style "Total", and a normal row reports unlocked with an empty style.